Several tests each work out the plugin's assets folder path beside its DLL on their own, and each compute the drawn image's tilt angle from GUI.lastMatrix. The copies can drift apart. The tests should share one definition of each, so the tests read clearly and stay consistent.

In this test, the aspect-ratio check builds the assets path inline from typeof(Plugin).Assembly.Location. The drawing callback computes the tilt as the absolute Atan2 of lastMatrix.m10 over m00, converted to degrees, and asserts it falls within 0 to 7.5001. Another test file repeats both expressions: the missing-image test builds the same path to danger.png, and another test tracks largestTilt with the same formula. Copies like these invite subtle divergence, for example if the assets location moves or the angle convention changes.

I'll put both as static properties on the shared Game helper, which already exposes similar accessors. Assets returns the folder, and Tilt returns the absolute degrees from the last matrix. Then every call site uses them. Tilt has to be read at draw time inside the callback, because it reflects whatever lastMatrix holds when it is called. That is why it is a property and not a value captured once. Behaviour must not change: the same bounds, the same PNG header reading, and the same tolerance, so the existing assertions still pin down the images and tilts.